The remoting server authentication sink records its service requests to telemetry with the outcome reversed: calls that complete normally appear as failures, and calls that throw appear as successes. Telemetry should report each remoting request's outcome correctly, so that failure counts and error tracking in the service telemetry can be trusted.

The sink times each request with a stopwatch and then calls TelemetryServices.WriteServiceRequest. On the normal path it passes false as the third argument, with null for the exception name and tracking ID. In the catch block it passes true, along with ex.GetType().Name and non.TrackingID from ExceptionReporting.ReportOneWay, and then rethrows. Since the error details only travel with the true call, the third parameter is probably a success flag, and the two values are swapped. I still need to confirm that against the WriteServiceRequest signature and its other callers.

The fix is to pass true where the server processing returns and false in the catch block. Everything else stays as it is. Redefining the parameter would change what every other caller records, so fixing these two call sites is the smaller and more correct change. The catch path still writes telemetry before rethrowing, so a failed request is recorded as failed rather than being lost. A test should check both paths. A successful remoting call should be recorded as successful with no exception name. A call that throws in the sink should be recorded as failed, with the exception type name and the reporting tracking ID.